A few property setters and a virtual method in this class carry leftover temporaries: a decimal local used only to assign Frequency, an unused-looking counter used as a reset value, and a string local in GenerateFpPartnumber. I'd like them tidied so the intent reads directly, with no behaviour change.

The FrequencyStr setter converts the incoming string into a local decimal and then assigns it to Frequency on the next line. The Frequency setter declares an int i set to 0 before its try block, and its only use is in the catch, where _frequency is reset to it before rethrowing. GenerateFpPartnumber builds a local string from string.Empty just to return it. None of these locals do anything beyond naming a value, and the counter in particular reads as if it were meant to be incremented, which misleads.

I'll inline each one: assign Convert.ToDecimal(value) straight to Frequency, write the literal 0 in the catch, and return string.Empty directly. The resulting values are unchanged. That includes the int-to-decimal conversion for the reset, the en-US "G" formatting of _frequencyStr, the notification, and the rethrow. Overrides of GenerateFpPartnumber are unaffected. A test should pin down that an invalid frequency still leaves Frequency at 0 and FrequencyStr at "0", and that the exception still propagates.